The reward test for the purge scenario overwrites RebirthVariables.weaponAura with a one-entry list of a made-up "auraFire" aura, then tries to clean that up afterwards. The goal is for the test to use the mod's real weapon-aura list and leave it untouched. The test should still confirm that a ranged weapon reward gets a valid aura bonus with the expected type, level and active values.

Right now the test assigns a fresh list containing only "auraFire" to RebirthVariables.weaponAura. It asserts the exact bonus name, and in the finally block it removes "auraFire". That cleanup does not put the original list back: it leaves an empty list behind, so every later test that reads weaponAura sees shared state that has been changed. The other test files are moving the same way, toward the mod's real tables (vehicle types, class perks, crafting tiers) and away from injecting test-only entries. This test should follow that pattern.

I'll drop the setup and the cleanup and let the reward code pick from the real weaponAura list. Which aura gets picked is probably not fixed, and the list may hold more than one entry. So I can't pin the bonus to a name. Instead I'll assert that the bonus is contained in RebirthVariables.weaponAura, and separately keep exact checks on type "aura", level 2 and active 1, plus the knife icon. One thing to check is that the real list is loaded and non-empty in the test world; otherwise the Contains check fails on a null bonus. The finally block still needs to reset customScenario to "none".